The order tests change the store's server-side data in two different ways while an action runs. The cart test sets the banana's price and the coffee's stock by hand, then restores them in a finally block with hard-coded values. The checkout tests use a helper that can only tap Finalizar Pedido and check one refusal message. I want one general way to run any action while a piece of server data temporarily holds another value, restoring the original afterwards. That keeps the tests short and stops restore values drifting from the seed. Please also fix the comment "limited to 3 a order" so it reads "per order".

Today `Recusa` takes the phone, a `JToken` location in the seed, a replacement value and a message. It clones the current token, swaps in the replacement, taps `btnFinalizarPedido` inside a try, puts the clone back in the finally, and then calls `Ve` with the message. The first cart test needs the same kind of temporary edit, but it wants to tap `btnCarrinho` and check several strings. So it cannot use `Recusa` and writes its own try/finally. It writes into `Loja(1001)` and `Loja(4010)` by index and restores them with literal values, 5.49 and 50. If the seed's banana price or coffee stock ever changes, that restore silently writes the wrong data back, and later tests see a changed store.

The root problem is that `Recusa` bundles three things: the swap-and-restore, one specific button, and one assertion. Only the swap-and-restore is really shared. I can see two options. I could add more parameters to `Recusa`, such as the button name and a list of strings. Or I could strip it down to the swap itself and take the work to do as an `Action`. The second option is smaller and fits every caller. The cart test can nest two swaps around its click, and the refusal tests can keep their `Ve` calls next to the click where they read naturally. The helper no longer touches the phone, so it can be `static`. I'll call it `Com` ("with"), because the call sites then read as "with this value, do that".

`Com` keeps the existing mechanics. It deep-clones `onde`, replaces `onde` with `valor`, runs the action, and in the finally replaces `valor` with the clone. Restoring from a clone rather than a literal is what fixes the cart test's drift risk. The cart test passes plain numbers (4.99, 0) and the checkout test passes a string date. These rely on Json.NET's implicit conversions to `JToken`, which create fresh unparented `JValue`s, and that is what I want.

There is one edge case. If `valor` were a token that already lives somewhere in the tree, `Replace` would probably insert a copy, so `valor.Replace(antes)` afterwards would not restore the right node. Callers should keep passing fresh values, as `new JArray()` and `new JObject()` already are. For the cart test, I also need `Loja(id)[i]` to hand back an element that sits inside the live seed, not a copy, so the swap is actually visible to the server. I should check that `Loja` returns the seed's own array. When swaps are nested, the inner one restores first and then the outer one, and an exception from the click still unwinds both through the finally blocks.

Every `Recusa` call site becomes a `Com` around `phone.Click("btnFinalizarPedido")` followed by the same `Ve` message. That covers the promo code `dt_final`, `horarios_entrega.evnodor` and the bairro 42 `taxas`. No other file uses `Recusa`, so nothing else needs to change. While I'm editing, I'll fix the comment so it reads "3 per order".

The tests should behave exactly as before. The cart screen should still show the banana at R$ 4,99 with no Café, and the three refusals should show the same messages. The most important thing to pin down is that the seed is intact after each swap. The existing `Assert.Equal(pedidos, seed["pedidos"].Count())` and the later price and total assertions in the same flow already depend on the store being back to normal, so they act as the check on the restore.